Restarting the application through the bootloader raises a firmware-update progress report even though nothing was updated. Listeners then treat a plain restart as update progress. After a successful restart, no progress should be reported. Failures should still be reported as they are today.

Today RestartApplication queues work that calls Connect and then RestartApplication on the updater. On success it sets the state to WAIT_FOR_RESTART and raises FirmwareUpdateProgressReporter with the updater. That progress event implies an update happened, but a restart writes nothing. Whatever consumes the event probably shows update progress or acts on it, so it gets a false signal. I am dropping the progress capture and its Raise. The state is still set on success so the updater knows it is waiting for the reboot. I am adding a short comment saying why no progress is reported, so the call is not put back.

The other paths stay as they are. A thrown exception still goes to BootloaderActionException with nameof(RestartApplication). A false result still raises FirmwareUpdaterErrorReporter with "Restart Application failed. " plus the updater's ErrorMessage. A test should check that a successful restart raises no progress event and leaves the state at WAIT_FOR_RESTART. It should also check that a failed restart still delivers the error message.